The scheduled-report email dispatch in the editors code has to build and behave correctly now that the editors-related types are being brought together under the TelreTia.Common.Editors namespace. It still names the client role flags through an older nested type path, which probably no longer resolves, or resolves to the wrong thing, after the move. The role flags need to point at the current client-type enum. The behaviour must not change: every role a contact's client holds still gets its own report run, and the email counts as sent only when all of those runs succeed.

For each scheduled email, the code checks the contact's Client.ClientType against three flags: Customer, Supplier and Vehicle. These are reached today through Clients.ClientTypes. For every flag that is set, it calls rV.AutoRunReport and puts the client ID in the customer, supplier or vehicle slot, leaving the other two null. The results are combined with &= into partialResult, which then goes into EmailSent, and TimeSent is set to DateTime.Now. None of that logic is wrong. The trouble is the name. Code in TelreTia.Common.Editors now has Editors.Clients, the editor identifier used by the picker quick selector, and another method now spells out TelreTia.Common.BusinessObjects.Client in full. So the short name Clients is probably ambiguous or points to the wrong type in this namespace.

I plan to refer to the flags through ClientType, the enum that ClientType.Customer, ClientType.Supplier and ClientType.Vehicle belong to. I could also write out the full path to the old nested type. I still need to confirm whether that type exists under the same name. Even if it does, using the enum the property is actually typed as keeps the bitwise & valid without casts. I also need to check that ClientType resolves without a new using directive, and that its Customer, Supplier and Vehicle members have the same bit values as before.

Clients with more than one role still get one run per role, and a single failure keeps EmailSent false so the email is retried on the next tick. The test I want would use a client flagged both Customer and Supplier. It should check that exactly two AutoRunReport calls happen, each with the ID in the correct slot. It should also check that EmailSent ends up false when either of those calls fails.